The digital demodulation display tests are all skipped. The job recalls the record without putting anything on the analysis's own data stream, so the analysis timing never learns a length, the analysis window stays empty and the engine answers ErrorInputDataTooShort. Meanwhile a second set of tests drives the demodulation engine directly with its own QPSK and FSK generators, repeating what the display tests are meant to check. I want the display tests to run and pass against the recalled records, the overlapping engine tests retired, and the I/Q-vs-time check to cover both traces.

Today every display test carries Skip = Ungated. The reason text says the analysis configuration leaves these displays out of its data stream. So the analysis length they need never reaches the analysis timing, LengthActual stays -1, and the engine returns ErrorInputDataTooShort. The job calls m_system.RestoreData with the record and then sets SpectrumCenterFrequency in a transaction. Nothing on the analysis's data stream consumes that record, so the timing has nothing to follow. The displays do get fed by hand afterwards, but by then the window is already empty.

The fix I want is to give the analysis a real member of its data stream. I'll add a spectrum display through AddAndRecall, with the record, DigitalDemodTests.Cf and a span of Fs / 1.25, in place of the bare RestoreData. That helper recalls the file and sets the frequency itself, so the manual transaction goes away. The timing then follows the record, and the hand-fed demod displays should see a non-empty window. I prefer this to forcing LengthActual or the window from the test. Those are internal and would hide whether the displays work with a normal recall. With this in place, the Ungated constant and every Skip can go.

Once the display tests run, the engine-level tests are mostly duplicates. QpskWithFrequencyAndPhaseOffsetLandsOnIdealPoints covers the constellation, EVM, error-vs-time and symbol-table tests. IQGainImbalanceAndQuadratureErrorAreMeasured duplicates the distorted-QPSK display test, with the same 2.2 to 2.3 degree bound. TwoFskDeviationAndSymbols covers the FSK one. I'll drop them, together with the Qpsk generator, the Demod factory and the single-argument RandomPoints. SyncWordResolvesThePhaseAmbiguity has no display counterpart, so it stays. It will build its signal with the same modulation path the records probably use, QpskSymbols and Modulate with RandomPoints(300, 4), copied into an IQArray. It will configure GPDemodulation inline with the settings the factory gave for QPSK. I'll check that those helpers and that RandomPoints overload exist with those signatures. The noise now goes in through QpskSymbols instead of the old uniform 0.002. The existing bound, RmsEVM above 0.2 and below 5, still has to hold, so that is worth a run.

The IQ-vs-time logging normalises by ITrace[0].yMaximum. That single point may not sit at a symbol, or may fall in the filter's start-up, so the spread becomes meaningless once the test really runs. I'll use the mean |I| over the symbol points, stepping by pps across the number of symbols, as the reference amplitude. q.spread is already logged against the same reference but never asserted. The test name promises equal I and Q, so I'll assert q.spread within the same 0 to 0.02 band as iq.spread.

Edge cases to keep in mind: the display values come from the shared per-record log, so any failure in the recall setup shows up as a missing key, with the log text, in every test of that record. The sync-word test still ties GetSyncPosition to 150 minus the first analysed symbol. It also ties the phase offset to 120 - 360 * 700 * the symbol offset, so the generator must keep a -700 Hz offset and a 120 degree phase.

Other test files in the suite are being unskipped the same way, so this fits a wider pass. The tests should pin down that the QPSK frequency error reads 1500, that rho stays between 0.9999 and 1.0001, and that the table has no wrong symbols. The I and Q symbol magnitudes should agree with the mean |I| at the symbols within 2 percent. The noisy QAM16 EVM should stay between 2.7 and 3.3, and FSK frequency vs time should sit at plus or minus the deviation.